The lab code has several local variables and fields named for something other than what they hold. A curve output is called `sinus`, a pitch is called `throwSpeed`, and a highpass value is called `reverbValue`. There is also an unused using directive and some redundant temporaries and casts. Readers get misled by these names. The code should read honestly, with no change in behaviour.

In Flask, the value read from `emptyAnimationCurve` by seconds since emptying began is named `sinus`. It is not a sine. It is how far emptying has progressed, and it gets mapped to a disappear offset between 0 and 4. I'll call it `emptyProgress`. The `System.Security.Cryptography.X509Certificates` using has nothing to do with this class, and I expect the build to confirm that it is unused. In the colour-set branch, the `colorSet` local only passes its value through, so I assign the rounded result directly to `_mixResultRenderInfo.colorSet`.

The same cleanup runs through the sibling lab classes. `throwSpeed` becomes `throwPitch`, `reverbValue` becomes `highpassValue`, and `j` becomes `placeValue`. `_releaseTime` is stamped on a change in either direction, so it becomes `_lastStateChangeTime`. `_fillTime` stores a frame count, so it becomes `_lastFillFrame`. A few redundant float casts and duplicate locals also go. Dropping a cast needs care: `vialSpawners.Length - 1f` still divides in float, and the float overload of `Mathf.Log` still receives `componentBit`. Because nothing observable moves, existing tests are the guard. Emptying visuals, throw sounds and the LabMix id and bitMask values should come out identical.